Labels can only be tagged as node, cell or other leaders, always draw in one fixed colour, and offer no common way to refresh their position. A marker-style label with its own colour is needed, and every label should refresh uniformly.

Right now Label has a LeaderType enum with NODE, CELL and OTHERS, a public leaderType field and a protected text field. The only position update is UpdatePos(x, y, z), which needs coordinates passed in. So code that walks a mixed list of labels has to know each subclass to refresh it. I will add a BIAOZI kind and a LabelColor field that defaults to Black, so existing labels keep their look. I will also make text protected internal so drawing code in the same assembly can read it.

For refreshing, I prefer a parameterless virtual UpdatePos() over type checks at call sites. It is a no-op on the base class, because a plain label has no anchor to project and should keep its position. Subclasses with an anchor override it. I am renaming leaderType to leadType, so every reader of it must be updated. A test should check that the default colour is Black and that the base UpdatePos() leaves xPos and yPos unchanged.